The settings class has region markers with meaningless labels ("><" and "<>"), so the query and update sections are hard to find when navigating or collapsing. Give them descriptive Spanish names. Also tidy the redundant boolean conversion of `is_active`, without changing behaviour.

Today the class groups its read method under `#region><` and its update method under `#region<>`. Those labels say nothing, and the origin of that odd form is unclear. I'm naming them "Consultas" and "Actualización" to match the Spanish the rest of the code base uses. In the same method, `is_active` is set with `row["is_active"].ToString() == "1" ? true : false`. The ternary is pointless, because the comparison already yields the bool, so I'm reducing it to the comparison alone.

The simplified expression is equivalent: only the text "1" still yields true, and the cast of `updated_at` is untouched. This is a readability cleanup, not a change to how values are parsed. The same redundant ternary appears in Service (`is_active`) and in another class (`IsImss`, `IsCourtesy`), so I'm simplifying those as well for consistency, and fixing the "Propriedades" comment typo in Service. Nothing changes at runtime. A regression test only needs to confirm that "1" maps to true and any other text maps to false, as before.